The random-interval function (ZUFALLSBEREICH) keeps its own random generator, separate from the one behind the plain random-number function. Both are seeded from the clock, so created close together they may give correlated numbers. Both functions should draw from one shared, thread-safe source so mixed calls stay independent.

Right now POF_RandomInterval holds a private static Random and locks on it. It calls Next with the smaller argument as the lower bound and the larger argument plus one as the upper bound, so both ends are included and argument order does not matter. POF_Random has its own private static Random, with a comment saying it is shared so that quick calls do not get the same clock seed. Having two such generators undoes that intent across the two functions. If both are created at almost the same moment, they can start from the same or nearby seeds, and a script that mixes both functions gets streams that may repeat each other.

The simplest fix is to keep a single generator. I make POF_Random.rand internal instead of private, update its comment to say ZUFALLSBEREICH uses it too, and drop the field from POF_RandomInterval. Random is not thread-safe, so the interval function locks on POF_Random.rand itself. Whether POF_Random locks on the same object when it draws still needs a look, since both sides must use the same lock. A test should check that the bounds stay inclusive and order-independent, and that calls to both functions in turn all work from the one shared instance.